Using the Free Roll power-up at the wrong moment breaks the round. On a Farkle, the Farkle notice stays open, the Farkle still counts and its timer keeps running. During a shake or roll, the pending animation still plays out. Free Roll should work at any moment: cancel whatever is pending, undo a current Farkle the same way the Farkle power-up does, deal six fresh dice and keep the round's score.

Today PowerUpFreeRoll only disables input through RayCastSelect, calls DestroyFreeRoll and then OnFreeRoll. It never checks _IsFarkle. So on a Farkle, the "FarkleDelay" coroutine keeps going, miFarkleCount stays raised and the InfoScreen notice in mInfo stays up over the new dice. It also leaves any running shake or roll coroutine and the animation object alone, so they can finish after the fresh dice are dealt. PowerUpFarkle already has the undo logic: it stops "FarkleDelay", decrements miFarkleCount, and closes the notice by setting mbSkipBtnPressed and calling closeScreenManager. I'll move that into a private UndoFarkle and call it from both power-ups.

I won't call PowerUpFarkle from Free Roll. It also calls NotFarkled and sets mbPowerUpFarkle, which is the Farkle power-up's own continuation, not a fresh six-dice deal. Free Roll calls UndoFarkle only when _IsFarkle is true, so the count is never decremented outside a Farkle. It then calls StopAllCoroutines and DestroyAnimationObj before the existing steps. StopAllCoroutines also stops the Farkle timer, but the count and the notice still need UndoFarkle.

Tests should cover two cases. On a Farkle roll, Free Roll should close the InfoScreen, leave miFarkleCount at 0, show six dice with faces and leave Score1 at "0". Tapping Free Roll right after Play, before any roll has settled, should still give six dice.